The rule calculator does not build: its hull girder property lookups use curve kinds that the HullGirderPropertyCurves enum in BendingMomentSetDSF does not have. The HSLC path also reads ZD and MinIyn50 curves that the enum cannot express. The rule calculator needs to compile, and every curve it reads needs a matching enum value.

Right now HullGirderPropertyCurves lists Neutral_axis_Z, Moment_of_inertia_Iy_n50, Moment_of_inertia_Iz_n50, Breadth_at_WL, EquivalentDeckLineVD, ZDeckCorner and InnerBottomHeight_CL. The rule calculator model files still ask GetOrMakeHullGirderPropertiesCurve for short names like Iy, Iz, Zn, Bx and Iyn50, which do not exist in the enum. For those I point the callers at the existing long names instead of adding aliases. Two enum members meaning the same curve could end up as two separate stored curves. The rule calculator (155) HSLC code also needs ZD and MinIyn50, which have no long-name counterpart, so those two go into the enum, with a comment saying where they are read. I append them at the end so the existing members keep their numeric values. I also drop the unused usings in those files.

The comment beside the enum says the curve conditions follow older SQL spelling. I still need to check whether GetOrMakeHullGirderPropertiesCurve maps each enum value to a condition string, and whether ZD and MinIyn50 need an entry there too. The new test should pin that MakeCurvesFromMidshipInput fills the curves. Zn and the inner bottom stay constant along the ship. Iy and Iz fall to half at the ends. IsCurvesOK then passes.